The command for editing a bonus workflow line's full justification is declared in the same file as its handler. Callers that only need to send the command must depend on the handler's code. The command should sit with the other command contracts, while behavior stays unchanged.

Right now this file holds three things: the request resource carrying FullJustification, the UpdateBonusWorkflowLineFullJustificationCommand with UserApplicationId, LineId and a Model defaulting to a new resource, and the handler that implements ICommandHandler for that command. Bundling the command with its handler ties anyone who dispatches it to the handler's file. I am moving the command class out to where the other command contracts probably live. I am not changing the handler, and I am not changing the command's shape: same properties, same defaults, same doc comment about needing an unfinalized workflow and the current level.

The handler keeps using the command by name, so the new location has to share a namespace or be imported here. I also need to check that existing callers, such as the controller endpoint and any tests, still resolve the type. The resource class stays in this file unless the command's new home cannot reach it. In that case it moves too. A test should build the command, send it through the handler, and confirm the justification is still updated and the level and finalization rules still hold.